The client sub-pages (development profiles, antenatal visits, depression screenings, lab/scan notes, babies) each have a class summary comment. It sits inside the class body, just above the first field, so tooling attaches it to that field and not to the page. The Disappearing handlers also call the page that sent the event `thisView`, which reads like a reference to the current page. I want the summaries attached to the page classes and the handler's local variable named clearly. The iOS top-margin literal should be one shared value rather than repeated numbers.

In this page, the summary for PreDevProfileView sits after the opening brace of the class, directly before the `Av_Client m_client` field. XML doc comments bind to the next member, so the text describing the page becomes documentation for m_client, and the class itself has none. The fix is to move the same text above the class declaration. Nothing else in the wording needs to change. The sibling pages have the same misplacement and should get the same move so they stay consistent.

Page_Disappearing casts the sender to ComposeDevProfile and holds it in a local called `thisView`. That name hints at `this`, but the object is the compose page that just closed, not the profile list page. Renaming it to `page` is purely cosmetic. The logic stays as it is: unsubscribe, insert a new item at position 0 and reset the carousel if one was created, or else, if one was edited, replace the first matching RowId and break. The `as` cast could still return null, and DevProfileRowID is still read with `.Value`. I'm not changing either of those behaviours, only the name. The same rename applies to the antenatal and EDS handlers.

In other pages, the iOS margin literal 44 is replaced by a shared constant, ExpectConstants.ViewTopMarginOniOS. That constant has to exist with the same value so the layout doesn't move. There is no behaviour to test here. The checks are that the project builds, that the generated docs attach the summary to the class, and that the iOS margins look the same as before.